Starting a level from the levels screen skips the fuel check that the normal race start enforces. With an empty tank a player can still launch a level, and level mode gets switched on anyway. A level start should be refused exactly like a race start when fuel runs out.

Right now PlayLevelButtonClickHandler only checks currentSelectedLevel <= lastLevel. It then writes CurrentPlayableLevelIndex, sets LevelIsOnNow, stores "LevelMode" as 1, and calls menu.GoSingle(). I'm not sure GoSingle consults the fuel system at all. Even if it does, the level-mode state has already been written before any refusal could happen, so a refused start would leave LevelIsOnNow true. The fix is to move menu.fuel_system.CanStartRace() into the same guard. That way nothing is written unless the start is allowed.

Since the guard now does the fuel check itself, I load "open_city" directly with Application.LoadLevelAsync instead of going through GoSingle. That avoids a possible second fuel check and any other path GoSingle takes. I need to confirm that CanStartRace is what shows the "not enough fuel!" popup and that it spends the fuel on success, and that open_city is the scene GoSingle loads. The fuel test should click OpenLevels and then PlayLevel with zero fuel, and assert that the scene stays "menu" and LevelIsOnNow is false.